The routine that puts the interface into the chosen language is hard to read and maintain. Its language parameter is just called "a", which says nothing, and every one of its many assignments wraps the lookup result in a redundant string conversion, which makes the lines noisy. Later edits, such as adding a new loop grid, mean working through this long block, so it should read plainly. Behaviour must not change: every menu, label, button, tab and grid header must get exactly the same text, and translating must still leave the project's change flag as it was.

Right now traduzirvisual takes an int named a and passes it as the language index to textos for every control it updates. The file menu items, language menu, help menu, system and loop buttons, project data labels, tab pages, the fixed-position headers of sistemaDataGridView, sistemaInterfaceDataGridView, sirenesDataGridView and acessoriosDataGridView, and the chained headers of the thirteen laco grids all follow the same pattern: Convert.ToString(textos(n, a)). Around the block, altera is copied into altera1 first and restored last, so translating never marks the project as edited and never clears an existing edit.

The problem is readability, not a bug. "a" gives no clue that it is a language index, and the comments around it have to explain that. The Convert.ToString wrapper repeats on ninety-five lines and hides the only parts that matter, which are the text index and the control. I plan to rename the parameter to idioma and assign the textos result directly to the Text and HeaderText properties.

Dropping the conversion only works if textos already returns string. Its body is not in this block, so I have to check its return type before anything else. If it returns string, Convert.ToString(string) just returns its argument, including a null argument, so removing the wrapper changes nothing at runtime. If it returned object, the direct assignment would not compile, and changing textos would be a separate decision with its own risks. One alternative is to keep the wrapper and only rename the parameter. That is safer, but it leaves most of the noise in place. Another is to add a small helper around textos, but that creates a second name to learn for no benefit. A direct assignment is the cleanest choice once the return type is confirmed.

The rename is local to the method. Callers pass the language positionally, so they should not care, but I will search for any call that names the argument, since a named "a:" would break. The comment that explains the parameter has to say idioma instead of a. Everything else stays exactly as it is: the altera save and restore, the fixed column indices, the text numbers (including 68 shared by three grids, 66 used by both btnacessories and lblacessorios, and lblsispaineis being set from 56 and then from 61), and the four chained header assignments across laco1 through laco13. The two calls after the fixed assignments also stay in the same place, so whatever they overwrite is still overwritten in the same order.

There are a few odd spots I am choosing to leave alone: the spacing in "textos(25,idioma)" and in rdbjuno, the trailing space after the contents menu line, and the double assignment to lblsispaineis. Changing any of those would mix a behavioural question into what should be a purely mechanical edit.

For testing, switching through every language in the menu should produce the same strings on every control and grid header as before, which I can compare with a snapshot taken before the edit. The test should also confirm that altera has the same value after translating as before, both when the project is clean and when it has unsaved changes. A compile error on any line would tell me that textos does not return string somewhere.